At startup the form loads per-chart note counts from bms_data/totalnotes.dat. That file can hold repeated hashes, non-numeric or zero counts, missing counts and extra fields. Startup should tolerate all of these and keep the first usable nonzero count for each chart, so one bad line never breaks loading or replaces a good count.

The form reads totalnotes.dat into the m_TotalNotesHT Hashtable when it starts. I still need to check how that loader handles odd input. A plain Hashtable.Add throws on a repeated key, and a strict integer parse can throw on text like "many". The rule I want is simple: the first positive count for a hash wins, and everything else is skipped quietly. For a line with extra columns, only the second field is read, so "700,x" still counts as 700. If the loader does not already behave like this, I change it to match rather than cleaning up the file afterwards.

The test should build one file that covers every case. It has H1 twice (1000, then 500), H2 with a non-numeric count, H3 with zero, H4 with no comma at all, and H5 with a trailing extra field. After startup, the table should hold exactly two entries, H1 at 1000 and H5 at 700. To write this test I need more chart hashes, so H3 through H6 move from private fields in TableTests into the shared Charts module. TableTests can then use them from there.